Starting or stopping an integration (for example Shopify) does not reliably stick. Its status is written with the division, bank and user keys treated as whole numbers, but these keys are text and the bank and user are often blank. The status update should find and change the same record that holds the saved settings, so that displaying the integration shows both its settings and its status.

Right now the status update passes `extendedData.division_id`, `bank_id` and `user_id` to `UpdateIntegrationConfigStatus` as `ParamTypeML.INT`. The set query for that subtype matches its row with `DivisionID = {0} And ISNULL(BankID, '') = ISNULL({1}, '') And ISNULL(UserID, '') = ISNULL({2}, '')`. If no row matches, it inserts one with `NEWID()`, blanking a null bank or user to `''`. The display query quotes the division as `'{0}'`, so these columns hold text. An integer parameter probably cannot carry a blank bank or user, and it may not carry a non-numeric division either. The update would then miss the row that `SaveIntegrationConfig` wrote and insert a stray one, or it would fail outright. I am switching the three keys to `ParamTypeML.STRING` so they compare like the stored values. `IntType` stays `TINYINT`, and the text and `Status` parameters stay as they are.

I should check that the settings save passes the same keys as strings too. Otherwise the two writes could still disagree. I should also check how `QueryParamML` renders an empty string, and whether `ISNULL` then pairs it with the stored `''`. The test should save Shopify settings with an empty bank and user, then set the status to Start. It should then display the integration and confirm that `config_value` comes back unchanged. It should also confirm that `status` reads as started, accepting either "2" or "start", since I'm not sure how the status is stored.